The geometry extension methods on XYZ have no quick way to say whether two directions are parallel regardless of sense, or whether a vector points toward a given side beyond a tolerance. The profile and opening code needs these checks, and they should read as one-line calls on a vector.

This static class of XYZ extensions mostly forwards to PointUtils, for example the distance helper that delegates to PointUtils.GetDistance. Nothing here tells me whether a vector equals another up to sign, or whether it leans toward a side. The profile work, such as sorting wall-face curves into top, bottom, left and right against the view and up directions, probably needs both. Without them, callers would repeat the two-way IsAlmostEqualTo check and raw dot products inline.

Both checks are small enough to put straight into extension methods instead of first adding a utility method to forward to. The "any side" check compares against the vector itself and against its Negate(), using Revit's IsAlmostEqualTo tolerance, so it does not normalize. Vectors whose lengths differ by more than that tolerance do not match. The side check is a strict dot product against a caller-supplied tolerance, so a perpendicular vector with tolerance zero returns false. Tests should cover opposite vectors, nearly equal vectors, and the boundary at exactly the tolerance.